When a condition's keyword is set to regex mode, the exclude setting (ExcludeOr) has no effect. The pattern always acts as an include match. Users want a regex condition with exclude mode on to skip the files whose names the pattern matches and to pick up every other file, the same way exclusion works for plain keywords.

In the regex branch, the matcher returns Regex.IsMatch(fileName, keywordRaw, options) as is. The comment above it says the width, kana and exclusion rules do not apply in that mode. So excludeOrMode is passed in but never read when isRegex is true. A regex condition with ExcludeOr set therefore still hits exactly the names the pattern matches, which is the opposite of what the user asked for. The simplest fix is to compare the match result with excludeOrMode using not-equal, which flips the result only when exclusion is on. Splitting the pattern into keywords the way the non-regex path probably does makes no sense for a single raw pattern.

An invalid pattern still goes to the catch block and matches nothing in either mode. I keep that, so a broken exclude regex does not suddenly select every file. The comment needs rewording to describe the new behaviour. Tests should cover regex with and without excludeOrMode on a matching name and on a non-matching name, plus an invalid pattern with exclusion on, which should not be a hit.